The report header query comes back empty whenever the company logo is NULL, which it is for company 1 in a new database. Any other read failure is also silently swallowed. The header should load with no logo, and real errors should reach the caller.

Right now the reader loop casts dr["empresa_logo"] straight to Byte[]. When the column is NULL, that cast throws. The bare catch after the try swallows the exception, the finally disconnects, and the method returns whatever rows it collected so far, possibly none. So a fresh database, where company 1 has no logo, yields an empty CabecalhoRelatorio list. The report gets an empty header data source and nobody is told.

I'll compare the column to DBNull.Value and set EmpresaLogo to null in that case. I'll also change the empty catch to rethrow, so other read errors surface instead of quietly shortening the list. I'm keeping the finally so DesConectar still runs. Callers of this method probably need a look, because they may now receive exceptions they never saw before. A test should open the sales report against a new database and assert that the "CabecalhoDS" data source holds exactly one header row.